The LabVIEW distribution support code has inconsistent and sloppy naming. Identifiers capitalize the "V" after "lv" or "vi" in an odd way: fields are named `_lVSupportVI` and the local parameter bag is `vIParameters`. A local string constant named `Exception` shadows the framework type name, and a comment reads "Ouputs". These make the code harder to read and search, and they invite confusion. The wanted outcome is consistent, conventional naming across the VI wrapper classes, with no change in behavior.

In the shared call helper, the method builds a `VIParameters` bag called `vIParameters`. It adds the serialized input, the serialized output, an error code and an exception string. It calls `_vi.Call` by ref between `RaiseBeforeCalling` and `RaiseCalled`, then reads the values back by name. The connector name for the exception output is held in a local const called `Exception`. That reads like the `System.Exception` type and is easy to misread at the call sites. Every VI wrapper class (abort, reset abort, analyze, Obneno mode, version lookup, project dependencies, output path update) stores its helper in a field spelled `_lVSupportVI`, while the neighbouring `_lvInterop` uses the normal casing.

I'll rename the local to `viParameters`, the const to `ExceptionName` to match `ReturnCodeName`, and fix the "Ouputs" comment. Across the wrappers I'll rename the field to `_lvSupportVI` so it lines up with `_lvInterop`. The const's value must stay exactly "Exception", because the comment says parameter names must match the VI connector names. Only the C# identifier changes, never the string. I'm not touching the error-code ordering or the deserialization logic, even where wrapper comments note null-output hazards. Those belong to a separate change.

Further wrappers beyond the ones I've listed probably use the same field name, so I'll search the project for `_lVSupportVI` and `vIParameters` to catch every use. No test should change behavior. A build plus the existing wrapper tests, if there are any, should still pass. A useful check is that the exception output is still read under the "Exception" connector name.